The DGM triangulation creation tool and its data class still implement interfaces under the old garvotor_interface names. Some of those interfaces now live under the isl_interface naming. The classes need to match, or they no longer line up with the solsaBex definitions they are meant to satisfy.

Today triangulationCreationTool derives from solsaBex.garvotor_interface_dgmFunctionTriangulationCreationTool. Its IF_Perform takes a garvotor_interface_dgmFunctionTriangulationCreationData, then casts it to triangulationCreationData and forwards it to Perform. The renaming is moving certain DGM and CAD interfaces to an isl_interface prefix, and the tool interface and its data interface are among them. I can't leave the base type and the parameter type on the old names, so I'm switching both to the isl_interface equivalents. The companion data class gets the same treatment.

The rename is selective, not a blanket prefix swap. InterfaceModuleDGM still derives from garvotor_interface_moduleDGM. The EdgeTypeDef parameter in triangulationCreationData keeps its garvotor_interface_ prefix, so I only change the names that were actually moved. The cast in IF_Perform keeps working because triangulationCreationData is moving to the same isl interface. I'll probably still want a look for other implementers or callers of the old names. A build plus a simple call to IF_Perform with a real triangulationCreationData should confirm the wiring still dispatches to Perform.